On the member's frozen balance details page, clicking a different page on the pager does nothing useful: the list keeps showing the first page's rows. Members with more records than fit on one page cannot see the rest. Picking a page should show that page's records.

Right now the load handler sets the page title, and on first load only it checks the user and calls GetBalanceFreezeDetails. When the pager is clicked the request is a postback, so that branch is skipped. Nothing reacts to the pager's IndexChanged event, so the list never rebinds to the chosen page index. The fix is to hook pager.IndexChanged in the load handler, outside the IsPostBack check, so it is wired on every request. The handler just calls GetBalanceFreezeDetails again. That method probably reads the pager's current index, which still needs a look. I prefer this to rebinding on every postback, because other postbacks should not pay for a reload they don't need.

A test should insert eleven frozen records. With ten rows per page, it posts back a pager click with argument 2. It then checks that the row missing from page one now appears and that a row shown on page one is gone.